The "Split line by point" geoprocessing tool does not describe its own inputs and output. A user opening it should be able to pick a line layer and a point layer, optionally filter each with a query, enter a search distance, and get an output feature class based on the line layer. Separately, this tool and the other toolkit tools each release COM features, cursors and ID enumerators in their own ad hoc way. Releasing should be done one consistent way everywhere, so long runs over large layers behave the same in every tool.

The tool class sets its name, display name and function name in the constructor, and it has an Execute region. It does not override ParameterInfo, though, so nothing in the class tells the geoprocessing framework what the dialog should offer or what the tool writes out. Execute clearly expects a line layer, a point layer, selection handling and a snapping distance, since it walks line objects, checks pointSelexists and releases a snapObject. I need an explicit parameter list that matches what Execute reads.

I'm defining six parameters in order. The first is a required input line feature layer called LineFeatures. Next is an optional SQL expression called LineQuery that depends on LineFeatures, so the query builder knows the fields. The point side mirrors this with PointFeatures and PointQuery. After that comes SearchDistance, a required double. Last is OutFeatureclass, a derived output whose value is a DEFeatureClass. Its feature schema has CloneDependency set to true and it depends on LineFeatures, so the output inherits the line layer's schema. The names and order have to match whatever indexes or names Execute and any validation code use to read the parameters. I still need to check that against the Execute body before I settle the order. A mismatch there would fail quietly at run time rather than when the tool opens.

Both query parameters are optional. The code that reads them has to treat an empty expression as "all features" and not build a bad filter, and I need to confirm that. SearchDistance is a bare GPDouble with no default and no range domain. So zero or a negative value can reach Execute, and that is worth checking in validation. I'm leaving the output as derived rather than user-supplied because the tool edits the line data, and I'm not offering a separate output path.

The second need is COM cleanup. In this file, lineObject is released after each iteration and snapObject after snapping, both through Marshal.ReleaseComObject. The other geoprocessing tools and the nearest-feature helper in the geometry helpers do the same thing with cursors, enumerators and rows. Some of them call it through the fully qualified System.Runtime.InteropServices name and some through a using directive. I'm routing every one of these calls through ComReleaser.ReleaseCOMObject from GEOToolkitHelperTools.OtherHelpers. That gives one place to change how releasing works, for example fully dropping the reference count or guarding against nulls. I'm not wrapping the lifetimes in a using-style releaser scope. Each loop already releases at a specific point, such as the previous best feature in the nearest search or the per-row release before NextFeature. A scoped approach would change when objects die, and it would need the loops restructured. The null checks around each call stay where they are.

Every file that now calls the helper needs the OtherHelpers namespace imported, so that using directive has to be added where it is missing. For this file I need to check whether it is already imported. After the swap, some files may have a leftover import of System.Runtime.InteropServices that nothing uses any more. The nearest-feature helper still hands back the final winner unreleased, and the caller has to keep releasing it, as this tool does with snapObject.

A test should load the tool and check the parameter list. It should confirm there are six entries with the expected names, directions, required or optional types and dependencies, and that the output schema follows the line layer. A run over a layer with many lines and points, both with and without selections and queries, should split lines at points within the distance. It should finish without errors from features that have already been released, which would show that the new release path releases the same objects at the same points as before.